The MudBlazor package has been upgraded, and the drawer in the main layout still passes the old DisableOverlay parameter. The new version no longer accepts it. The menu must keep staying open and must never dim the page behind it, so the layout has to use the parameter the new version expects.

The main layout renders a 64px MudDrawer. It always passes Open as true, uses the Responsive variant, and passes DisableOverlay as true so nothing darkens the page. After the upgrade, DisableOverlay is probably gone and replaced by a positive Overlay flag. Because the component is built with AddComponentParameter and string names, the compiler won't catch a stale name. Blazor would most likely throw at runtime for an unknown parameter, or the drawer would fall back to its default overlay. The fix is to pass Overlay as false, which keeps the same behaviour with the inverted sense, and to update the comment so it stops naming DisableOverlay.

The same rename applies to the right-hand drawer in the home component. Other breaking API changes come with this upgrade: ExpansionPanel's IsExpanded becomes Expanded, Autocomplete's SearchFunc now takes a CancellationToken, and the custom search bar's parameter names change. The whole project still needs a search for other string-named MudBlazor parameters. A render test should pin down two things: the drawer mounts without a parameter error, and no overlay element appears while the drawer is open.